The client never writes sessions encrypted (.mfse), because encryption is a setting that is off and never follows the licence. The agent encrypts sessions for every tier except roaming. The client should do the same, so that both treat session encryption alike.

Today `AllowEncryption` is a plain static field that starts false. Its comment says sessions and templates are written as .mfse only when it is set. Nothing in the licence drives it, so the client disagrees with the agent, which reads the roaming tier as "no session encryption". I want the flag to be worked out from `FeatureLevel`: true unless the level is `LICENSE_ROAMING`. A read-only property does this better than setting the field once at licence load. It cannot go stale if `FeatureLevel` changes, and no code path can forget to update it. It also means any code that now assigns `AllowEncryption` will stop compiling. I need to find those places and remove them.

A few things still need a look. First, what `FeatureLevel` holds before a licence is read, since setup may write files that early. Second, whether templates should still follow this flag, because the new comment speaks only of sessions. The new `SoftwareBuilder` tier is not roaming, so it gets encryption. A test should check every `LicenseLevel`: roaming gives false, and all the others, including `SoftwareBuilder`, give true.